Across the UI scripts there are many throwaway locals: a value is stored in a variable and then used once on the very next line, or a variable is declared as null and assigned right after. This adds noise and makes simple handlers harder to scan. I want these places tidied so the value is used directly where it is produced. Behaviour must stay exactly the same.

In this viewer, the setup code declares `UIButtonMessage btn = null;` and then assigns it from `CGameUtility.find_in(gameObject, "Button_lv").AddComponent<UIButtonMessage>()` on the next line. `btn` is used several times afterwards, so it has to stay a variable. I'll declare and initialise it in one statement. In `send_levelup`, `character` is looked up with `CUserManager.Instance.Owner.find_character(target_item_idx)` and passed only once, to `set_character_before_levelup`. I'll pass the lookup straight into that call. The `ui` local stays because it is needed later for `ui.part_viewer.part_list`.

I'm only folding locals used exactly once, or merging a null declaration with its assignment. Neither changes what each call receives, though in `send_levelup` the result UI is now fetched before `find_character` runs. `find_character` still runs before the result UI receives it, and before `send_character_levelup` goes out, so the "before level-up" snapshot is taken at the same point. A null result from `find_character`, or a missing component, behaves as it did before. The same cleanup applies to the sibling UI classes: the part select, shop slots, dice and jewel slots, game mode select, band rank, and emoticon view. Where a variable is reused, as with the emoticon page in `CEmoticonViewUI`, I keep it. No new tests are needed. Any existing level-up flow test should still pass unchanged, especially one checking the result screen's pre-level-up character and the sent part list.